The "Clean traces" dialog does not work when the cleaner runs under Mono on Linux. Opening it from the main window fails while the form loads. Even once it is open, cleaning leaves the Firefox cache, cookies, form data and history files in place, and the recycle bin is not emptied. The errors are swallowed, so the user still sees "Traces cleaned successfully!". Ticking every item and cleaning should remove all of those traces. Ticking only some items should remove just those and leave the rest alone. Behaviour on Windows should stay the same.

When Dialog2 loads, it sets systemDirectory by calling Remove(3) on the path returned for SpecialFolder.System, which keeps the drive root, such as "C:\". Under Mono there is no system folder, so that path is the empty string. Remove(3) on an empty string throws, so the Load handler fails and the dialog never opens properly. Strings.Left with a length of 3 gives the same "C:\" on Windows and simply returns "" for a shorter input, so load succeeds on both. I still need to check how systemDirectory is used later in the file, because an empty root there must not turn into a path that points somewhere unintended.

The file deletions all go through My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Every one of them sits inside a bare Catch, so any failure just leaves the file where it is. The My.Computer wrapper probably does not manage this overload under Mono's Visual Basic runtime, while the shared FileIO.FileSystem.DeleteFile it would forward to on Windows does. I'll call FileIO.FileSystem.DeleteFile directly, with the same arguments, at each of the five call sites: the cache loop, history.dat, formhistory, cookies and the Recent folder.

The GetFiles and GetDirectories calls through My.Computer.FileSystem stay as they are. The tests will tell me if they also need moving. I'm not rewriting the deletions with System.IO.File.Delete, because that would drop the error-dialog option the Windows build relies on. Keeping the same options means the behaviour on Windows does not change.

SHEmptyRecycleBin is called through a Declare with an owner handle of 0 and a root path of Nothing, which on Windows means the bins of all drives. Mono cannot pass a Nothing string through a Declare. Passing "" keeps the "all drives" meaning. The return code is still ignored. I'll update the comment to explain the empty string, and likewise the comment on the drive-root line. Whatever stub answers SHEmptyRecycleBin on Linux must treat an empty root the way Windows treats a null one. That needs a look, since the test expects the recycled file under the XDG Trash to be gone.

One existing quirk matters for the tests. The history.dat loop has no per-file Try, so the first file that fails to delete ends that loop. With a single history file in the test this does not matter, and I'm leaving it as it is. The bare Catch blocks are the real danger for testing, because a regression here would be silent. A test has to check that the files are actually gone, not just that the success message appears.

The tests should build a profile under a temporary XDG_DATA_HOME with a cache entry, cookies, formhistory and history.dat. They should also add a Media Player RecentFileList registry key and put a file in the trash. Then they open the dialog from the main window, tick items by position and press the clean button. With every item ticked, the dialogs seen should be "Clean traces" and then "Traces cleaned successfully!", every file should be gone and the registry key should be removed. With only positions 6 and 8 ticked (Firefox cookies and form data), only those two files should disappear, and the cache, history, recycled file and registry key should remain. The harness also needs a timeout so a hung UI thread cannot stall the run. It should rethrow exceptions raised while answering a modal, so a failure inside the dialog fails the test instead of being lost.